When the time-limits server runs under Mono, working out the volume serial number can fail before any volume is queried, because the system folder path it starts from may be empty there. It should still find a root and carry on, with no change on Windows.

GetVolumeSerialNumber takes the root of Environment.GetFolderPath(SpecialFolder.System) with Path.GetPathRoot and passes it, with the name and file-system buffers, to the volume lookup. On Windows this yields something like "C:\". Under Mono, the System special folder probably resolves to an empty string, and Path.GetPathRoot rejects an empty path with an exception. So the method throws before it ever reaches the native call. The host is being made to start on Mono, and this path is likely on its way.

The smallest fix is to add Path.DirectorySeparatorChar to the folder path before taking its root. An empty result becomes just the separator, whose root is the separator itself. A Windows path with a trailing separator still has the same drive root, so Windows behaviour is kept. I prefer this to a Mono check or a catch block because it needs no branch and keeps one code path. Whether the native volume lookup that follows behaves under Mono still needs a look. A test should check that the Windows root is unchanged and that an empty folder path gives the separator as root instead of throwing.